Every report preview form in the billing app repeats the same block of loading code: it opens the EBilling ODBC connection, fills a DataSet, builds a Crystal ReportDocument, shows any exception in a message box, and closes the connection. The statement-of-accounts preview is one of these copies, calling the purchase-transactions stored procedure. These copies already differ in small ways, and any fix must be made in each one. The statement preview should load its data the same way the other previews do, from one place, with no change in what the user sees.

Right now the statement form builds its own OdbcConnection from the "EBilling" connection string. It calls SelectPurchaseTransactions with the from date, the to date and the transaction type, and fills the results into the "Statement" table. If no type is given, the type defaults to "VehPurchase,Expenses,Payment,Receipt". The form then sets a new ReportDocument as the viewer's source, and in its finally block it closes the connection. The other previews have their own copies of this logic, and the copies already differ. The workshop invoice helper never calls Open. The transaction voucher one checks db for null before closing.

The view preview form already loads "select * from" a view with the same pattern. So I am lifting its body into a static Fill(viewer, table, cmd) that owns the connection, the fill, the report setup, the error box and the close. A Fill(viewer, view) overload covers the plain view case. The statement form keeps only what belongs to it: the stored-procedure OdbcCommand, now created without a connection, with the same three parameters and the same default type string. It then calls Fill with the "Statement" table. Fill attaches the connection itself, so callers never hold one. I prefer passing a ready command over adding a SQL-plus-parameters signature, because it lets the stored-procedure case and the view case share one path without a parameter-list type.

The voucher and workshop invoice previews move to Fill too, which also fixes the missing Open. Since the old System, Configuration and ReportDocument usings are no longer needed here, I can drop them. What a test should check is that the statement still fills a table named "Statement" with the same parameter values and dates. On a failed read, the error box should appear and the viewer should be left without a new source.